The game declares a loss too early. A field whose lowest bubbles are still visibly above the rope ends the level, because the rope check seems to place rows lower than they are drawn. Also, a shot that rises to meet a bubble in the field's last row from below does not reliably park inside the field. Lowest rows should be measured at their true drawn height, and such a shot should stay in the field, so players are not punished unfairly.

The lose check in GamplayController compares the container's y minus minRow * GlobalVariables.D against the rope's y minus 0.5. The rows sit on a hex grid, though, so neighbouring rows are R * sqrt(3) apart vertically, not the full diameter. Multiplying by D overstates how far the lowest row hangs below the container. With a column reaching row 9 and the container at 2.5, the row is still above the rope, yet the game loses. I'll use R * Mathf.Sqrt(3) as the row spacing in that comparison and keep the 0.5 margin as it is, so only the row geometry is corrected. Tweaking the margin instead would only hide the error at one depth. The error grows with every row.

Once the check is honest, players can stack shots further down, to row 12. A shot that hits row 12 from below can then be assigned a row past 12, which the field probably cannot hold. In parkBubble I'll clamp row to 12 before the column is chosen, so the shot lands beside its neighbour in the last row. The existing rope test needs two steps: no loss at 2.5, then a loss once the container drops to 1.8. A new test fires four shots of distinct colours up a column down to row 9. It should find 10,3, 11,3, 12,3 and 12,4 live, with no loser shown.